In the overtime approval screen, check-in and check-out times are broken into year, month, day, hour, minute and second before use. On devices set to some regional formats, the date and time text is produced in a different shape or with different separators. The split then yields the wrong tokens and the times come out wrong or fail. The result should be the same whatever the device's region settings are.

Today CheckInTime and CheckOutTime are each turned into a DateTime with Convert.ToDateTime. The code then builds a string from the date, formatted "yyyy/MM/dd", plus the time of day, formatted "HH:mm:ss", run through TimeSpan.Parse and back to a string. It splits that on '/', ':' and ' ' and expects six tokens. The trouble is that "/" and ":" inside a .NET custom format string are placeholders for the current culture's date and time separators, not literal characters. On a culture whose separators are '.' or '-', the split finds fewer pieces, and reading the six positions by index then gets the wrong values or throws. TimeSpan.Parse with no provider also follows the current culture.

I will pass CultureInfo.InvariantCulture to both ToString calls and to TimeSpan.Parse, in both the check-in and the check-out branch, so the slashes and colons come out literally. The other option is escaping the separators in the format strings, but that is harder to read and still leaves TimeSpan.Parse culture-dependent. Convert.ToDateTime on the incoming string stays culture-dependent. I will leave it for now, though how those strings are produced probably needs a look. A test should run the parsing under a culture with non-slash separators and check that six tokens come back with the right values, for both check-in and check-out.